In the versus "create with friend" panel, friend entries added after a game is selected don't reflect that game. Only entries already in the list get updated. Every friend entry should show the selected game, including ones added later, so the list stays consistent.

Right now `ChangeCurrentGame(MiniGame)` on `VersusCreateFriendPanel` loops over the children of `List` and pushes the game to each existing `VersusCreateFriend`. It doesn't store the game anywhere. So when the method that instantiates `FriendPrefab` creates a new entry afterwards, that entry never gets a game and probably shows its default state. Friend loading is likely asynchronous or incremental, so entries can arrive after the selection is made.

The fix is for the panel to keep the last selected game in a field. When it creates a new entry, it calls `friendUi.ChangeCurrentGame(_currentGame.Id)` before `InitWith`. That way initialization already sees the game. The null check covers the case where nothing has been selected yet.

I prefer this over re-broadcasting to all children after every add, because each entry is configured exactly once, at creation. The comment about every child needing a `VersusCreateFriend` still holds.

A test should select a game first, then add a friend, and check that the new entry has the game's Id.